The gameplay-element tests each build their own saved player from hand-written JSON strings and read saved files raw from the data folder. This duplicates what other test classes do and lets seeds drift apart. Reading the raw file also never checks that the PlayerPrefs backup agrees with the signed user data. Several assertions only check that a label exists, not what it says. I want these tests to seed players and read saved data the same way the rest of the suite does, to confirm the saved data matches its backup, and to assert exact label texts.

Today this test class has a private static SeedPlayer(game, coins, lives, fireballs, bombRushes). It concatenates an inventory JSON string, with lives that do not come back until 2100, and a progress JSON string with one open city and unlocked features 1, 3, 10 and 11. Every level test calls it. Saved data is then checked with File.ReadAllText(game.DataFile(...)). The class also keeps its own Y helper that parses a y coordinate from a screen dump. The other test classes are moving to shared seed builders (Inventory, Progress) and to a GameRun.Saved reader, so this class is now the odd one out with a third copy of the JSON layout.

The reason to change is more than tidiness. For user_inventory and user_progress, Saved takes the signed JSON line and asserts it equals the "data" of the PPBACKUP_ entry in PlayerPrefs.json. It then strips the "Count" entries that LitJSON writes beside collections. Reading the raw file skips that check, and a stray "Count" could also break adjacency assertions such as "\"coins\":110,". So I use game.Saved for user_inventory and tracking.log everywhere. For non-user files it just returns the file text, so the tracking checks behave as before.

For seeding I import Seeds statically and call game.SeedPlayer(Inventory(...), progress). The unlocked-feature set is the same in every test, so I give it one name, BoostsUnlocked = Progress(features: "1,3,10,11"), with a comment that it describes a player past the first tutorial with the boosts unlocked. The alternative is to keep a thin private wrapper around the new builders, but that just hides the seed behind another layer of arguments. Calls that passed lives: 5 become Inventory(coins: ...) without lives, which relies on Inventory defaulting to five lives and a distant next-life time. That probably holds, but I need to confirm it in the builder, because the win tests depend on "lives":5 meaning a life came back from 4. Those keep lives: 4 explicitly. The fireball and bomb-rush counts are passed through unchanged.

I drop the private Y. The "using static GameRun" import is already in place, and the balloon test still calls Y, so the shared version needs a check that it parses the same "(x, y)" format. X, Has and the bubble helpers stay local. The collectibles test edits the level asset before seeding, and that order has to be kept. The soft-update test also seeds before its runs.

While here I tighten the vague assertions. The results screen after each win is checked with Assert.Equal("Level 0", ...) on titleLabel rather than NotNull. I am not sure why a debug-started level shows as Level 0, so the test now pins whatever the game actually shows. The bomb-rush ready screen checks that amountText is "2", which ties the seeded count to the button display. If these exact strings turn out wrong, the tests should fail loudly rather than pass on any text.

The tests should keep pinning everything they pinned before: the remove-hinge purchase leaving 110 coins and 2 boosts, one fireball and one bomb rush spent, the funnel step names in tracking.log, and a single soft_update_after_error. On top of that, every read of user data now also asserts that the file and its PlayerPrefs backup agree. The File.ReadAllText(game.DataFile(...)) reads go away, but System.IO must stay for the collectibles and configs edits.